In a challenge, the time-up flow is only checked on a clean run. Players who crash into traffic and tap Continue can still run out of time. Time Up should then appear as usual, and Retry should take them back to the bike choice. Nothing guards that path today.

The existing ModeTests case starts challenge 1 and waits. It then pushes ChallengesUi's private initTime back by 100 seconds and runs a frame to force the time-up screen. It never crashes, so the continue path is never involved. That path probably restores or resets race state, and could leave the challenge timer or the fail UI in a state where time-up misbehaves. I want the same test to crash first with RaceTests.HitTraffic, wait, and tap Continue. After that comes the initTime rewind and the existing Time Up and Retry assertions. I'm extending this test rather than adding a near-duplicate, and renaming it to say it covers the after-continue case.

Crashing means the fail effect now runs in the test scene. The test scene currently builds FailEffect through RaceEffect with a "FailParticles" name. The game code probably expects a ParticleSystem directly on the FailEffect object, so the test scene should give it one. I still need to check how the crash code reads that object. The test has to show that, after a continue, the time-up screen still appears and Retry returns to the bike choice.